The growth tests (awakening, soul item level up, character skill up) each grow exactly one target and only check that target. A server or client that always applies growth to a fixed inventory slot, or that changes neighbouring entries as well, would still pass. The awakening test also starts from its own dedicated session instead of the ordinary lobby. I want these tests to prove that each growth applies only to the entry the player picked, that the resulting level matches the preview shown in that entry's row, and that other growable entries are left alone.

Today `CharacterAwakeningChangesTheCodeAndTakesTheCosts` opens `LobbyStart.Start("awaken")`, awakens character 30 into code 1092, and checks the request, the new flag, the gold and the material. The soul item test levels up one soul item and closes the grow window. The skill-up test raises character 1's skill with copy 8 and compares the result to the preview label. None of them checks anything about a second target. So a handler that ignores `inven_index`, or always writes to the first matching entry, cannot be told apart from a correct one.

For awakening, I move the test onto the default `LobbyStart.Start()` session so character 30 sits next to other growable characters. I record character 5's code before the awakening, since 5 is the one an evolution would grow, and assert afterwards that it has not changed. The default lobby probably already holds enough gold and material-1 stock for this awakening, but that needs a look. The existing assertions on `_gold - 20000` and `_material - 20` will fail loudly if it does not.

For soul items, I stay in the same session after closing the grow window. I record soul item 1's full code, open soul item 5's menu, go to upgrade, and wait until material 6 shows in the grid. Then I select it and read the `LevelUpGauge` `_objectLevel` text before confirming. I then wait for index 6 to leave the inventory, since consumption is the signal that the response was applied. Three checks follow. The second `soulItemLevelUp` request carries `inven_index` 5. Item 5's level equals the previewed text. Item 1's full code is unchanged. I use the full code for item 1, not only its level, so that any change to it shows up.

For skill up, I close the growth modal and character 1's card, open character 2's card, and go to skill up. I wait for copy 9 in the grid and select it. Then I take the preview from row 2's `SkillUpInformation._labelAfterInfoLevel`, not a global label, so that the row preview itself is tested. After confirming, I wait for character 9 to disappear. The checks are that the second `charSkillUp` request names index 2, that character 2's skill level with a "+" prefix matches the preview, and that character 1's skill level is still what it was.

Some edges need care. `Requests(...)[1]` assumes exactly one earlier request of that kind in the session, which holds because each test grows one target first. Reading the preview before confirming matters, because afterwards the label may refresh or the row may vanish. Waiting on the material's removal rather than the target's level avoids passing early if the level already equalled the preview. The reused `_levelUp` and `_skillUp` references must still point at live components after the windows reopen. That is probably true if the windows are pooled rather than rebuilt, but I should confirm it.

I add no production code here. If any new assertion fails, the fault is in how growth responses are routed to inventory entries, and that is exactly what these tests are meant to expose. The tests pin down three things: the request names the chosen index, the chosen entry ends at its previewed value, and an unrelated growable entry keeps its state.